Two level-end bugs. When the level timer runs out, the on-screen clock ends up below zero instead of reading 00:00. Finishing the last level, 10, bumps the unlocked-level count past 10, so there is an unlock for a level that doesn't exist. The timer should stop at zero, and the count should cap at the final level.

In StartLevelTime the timer subtracts Time.deltaTime from LevelTime for the current level every frame and never clamps it. The last frame before the fail popup can leave the value negative, so the Mathf.Floor minutes and the % 60 seconds give a negative reading instead of 00:00. Clamping at 0 with Mathf.Max fixes this. AssignLevelRewards also reads LevelTime, so clamping the stored value keeps a negative time out of the rewards too, which a display-only clamp would not do. Separately, the unlock check only asks whether LevelToLoad is at or above LevelsUnlocked. On level 10 it therefore increments to 11.

I'm adding a second condition: LevelsUnlocked must be below 10. It is hardcoded to match the last level, 10. Replaying earlier levels still leaves the count untouched. The tests should pin down that TimerText reads "00:00" once the fail popup shows. They should also cover setting LevelsUnlocked to 10, finishing level 10, and checking that Levels stays at 10.